The special-enemy adjustment in the spawn controller copies its incoming enemy into a second local variable and then works only through that copy. The extra name suggests a separate or cloned enemy is being built when it is really the same one, which makes the method harder to read and review. The method should work directly on the enemy it receives, with the same early returns, aura assignment, loot type and naming as today, so callers see no difference in behaviour.

AdjustSpecialEnemy takes an Enemy_Control, assigns it to a local called tmpEnemy on its first line, and from then on reads and writes only through tmpEnemy. It returns early for normal quality, and also for super or unique quality when monClass.auraType is none. Otherwise it picks an aura and auraValue (heal is scaled by lifeMax), writes auraType, calls InitAura when the aura is not none, and for champion or rare quality sets TCtype and builds nameID from the aura prefix, the quality prefix and a monClass special name. Every exit returns tmpEnemy.

The alias does nothing. Enemy_Control is probably a component class, so tmpEnemy and enemy point to the same object, and every write to auraType, TCtype or nameID, and the InitAura call, lands on the caller's enemy either way. Even if Enemy_Control were a value type, the parameter is already the method's own copy, so writing to enemy and returning it would match writing to tmpEnemy and returning that. In both cases the second variable only adds a name, and the "tmp" prefix wrongly hints at a scratch or cloned object that is later thrown away or merged back.

So I replace each use of tmpEnemy with enemy and drop the declaration. I considered a narrower fix such as renaming tmpEnemy to something clearer, but a better name for a redundant variable still leaves two names for one thing. Making a real copy so the method stops mutating its argument would change what callers get, because they may rely on the passed enemy being modified in place. I also keep the return value, even though it is now always the argument, so the signature and every call site stay the same. Whether the return is still needed is a separate question for callers.

The main care point is that every reference changes, including the less obvious ones: the lifeMax reads in the heal ranges, the auraType fallback for arena monsters, the auraChance and noDamageAura checks, the switch on quality, the specialName lookup, and the Debug.Log in the fallback naming branch. Since enemy is already in scope everywhere tmpEnemy was, there is no shadowing. Nothing else in the file needs to change, and I do not touch the stage-index and arena-mode condition, the Inferno and hell aura picks, or the naming rules.

Because nothing in the behaviour changes, no other code needs adjusting. The signature, the returned object and every side effect on the enemy stay as they are. I still want to search the file for any leftover tmpEnemy, since a missed one would fail to compile rather than misbehave, and that is the quickest check that the rewrite is complete.

A test should confirm the outcomes are unchanged. A normal-quality enemy comes back untouched. A super or unique enemy whose monClass aura is none comes back without a new aura or name. A champion or rare enemy ends up with TCtype monChampion or monRare and a non-empty nameID. When an aura is assigned, auraType on the returned enemy matches it and InitAura has run. The returned instance must be the same object that was passed in. Aura picks and name parts are random, so the test should check these properties rather than exact strings or values.